When a receipt signed offline on the till is uploaded to the shop's server and the server rejects it with a 4xx error, the cashier should see the server's own explanation, the same way checkout rejections are explained. A generic error alone hides the real reason.

ServerCheckout already has a private static Message(string body) that pulls the server's human-readable message out of an error body, and it uses it to build PfrRejectedException. The new receipt upload path in DeviceApi gets the same shape of 4xx body back. I want its Rejected result to carry that text, and to fall back to a status-code message only when none can be read. Copying the parser into DeviceApi would let the two readers of the same server format drift apart. So I am widening Message to internal, which is enough because DeviceApi is probably in the same assembly. The try around the parse is already in place, so a malformed body should yield null and trigger the fallback.

The invoice enums now sit together in one file with the processor's numeric codes, and the transaction enum is TransactionKind. The transaction_type mapping in the checkout payload has to use it. Sale still maps to "sale" and everything else to "refund". Tests should pin both the rejected-message passthrough and the fallback text when the body has no message.